The tier check boxes in the break-down (resolve) panel do not act as toggles: the test has to force each one into check mode by hand before clicking it, because the boxes do not behave as check buttons on their own. Ticking and unticking tiers should work as it does in the game, so the tiers sent to FairyRelease and saved under RESOLVEQUALITY are exactly the ones left ticked, in the order they were ticked. This matters because the player's real choice must be what gets sent and remembered.

Right now ResolveSendsTheTickedTiers sets checkBtn3's mode to ButtonMode.Check itself, and the comment says the art for the boxes is missing. The settings music switch in the hub tests gets the same workaround. So the test only proves that ticking one extra box appends it to the saved tier (1), giving "1,3". It never exercises unticking. Once the boxes toggle without help, probably through a fix elsewhere that gives them check behaviour, I can drop the forced mode and test the full round trip.

The stronger scenario is to tick 3, tick 4, then click 1, which is the saved tier and so already ticked. That click unticks it. The request should then carry "uid=10001&quality=3,4" and RESOLVEQUALITY should become "3,4". This pins down three things: a saved tier starts out ticked, unticking removes it from the list instead of moving it to the end, and the order stays the order ticked. I also update the summary comment. The music switch test changes the same way and also checks the "AudioManager: music stopped" log line.